The issuer name "LorviLin" is typed out as a bare string in several places: the soft-token creation default and check, the interface, the URI parser fallback, and the token-type classification. Any mismatch or rename would break issuer handling silently. We want one shared definition. Separately, the payload counters subtract 65 with no hint that this means 'A'.

Right now `GetSoftToken` takes `issuer = "LorviLin"` as its default and then compares `issuer == "LorviLin"` to decide whether the 13/16-length secret rules apply. The interface declares the same default literal. The URI helper uses `?? "LorviLin"` as its fallback, and the import code picks "LorviLin" or "Unknown" based on secret length. All of these have to stay identical. A typo in any one of them would send tokens down the non-LorviLin path without any error. So I'm putting a const `LORVILIN_ISSUER` on `TokenModel` and referencing it everywhere. It has to be a compile-time const, not a static readonly, because C# only allows constants as default parameter values, in both the interface and the implementation.

While I'm in this code, I'll change `payload[0] - 65` to `payload[0] - 'A'`. The value is the same; the character literal just makes the letter-to-index mapping obvious. The "Unknown" literal stays as it is for now. Tests should pin down three things. Calling `GetSoftToken` without an issuer still applies the 13/16-length handling. A URI with no issuer parses to the constant. The decoded counters for payload characters 'A' and 'B' are still 0 and 1.